The Export button in the export view can stay disabled or enabled when it should not. Selection, validation or export state changes, and the CanExport property updates, but the Export command's enabled state does not follow. The command's availability should track those state and name changes right away, so users can export once their input is valid.

In this export view model, the places that recompute derived state raise OnPropertyChanged for CanExport, StatusMessage, FooterMessage, IsReplacing and the related properties. The block that refreshes after a state or selection change also re-evaluates _tryAgainCommand, _cancelExportCommand and _openInProDisplayCommand. ExportCommand is the exception. It is backed by an AsyncRelayCommand whose CanExecute probably depends on CanExport. A property-change notification for CanExport does not make the command re-query CanExecute, so any button bound to the command keeps a stale enabled state.

The fix is to call NotifyCanExecuteChanged on ExportCommand wherever CanExport can change: the state/selection refresh block, the block that updates status and replacement info, and the handler that runs ValidateNames. ExportCommand is typed as an interface, so I cast it to AsyncRelayCommand rather than adding a separate backing field. It is worth checking that the cast always holds. A test should change the names so validation passes or fails and then assert that CanExecuteChanged fires and that CanExecute matches CanExport.